Several update tests only pass on a machine that is signed out of selbevex central and whose store has no preset packs. They assert the exact "Sign in to selbevex central first" reason when applying an update to an installed device. They assert that linking a copied device to its published definition fails with "Could not open the installed package: Sign in…". They also assert that the store returns no packs. On a signed-in machine, or once the store serves packs, these fail even though nothing is broken. The suite should give the same result everywhere while still covering the offline update and preset-pack logic.

Today LiveApplyMovesNothingUninstalledAndNeedsTheAccountKeyForAnInstalledOne runs three checks. It confirms that ApplyCompatible moves nothing when no package is installed, with failed at 0 and a null reason. It confirms that a FollowSafeUpdates device stays put across a breaking version. Finally, it calls ApplyCompatible on the AnyVersion song with the "PADS" key and expects one failure whose reason starts with the sign-in message. The link-to-published test ends in a similar way: it builds a Channel holding the copy, calls ModuleLinkToPublished.Apply, expects the "Could not open the installed package: Sign in" text, and expects copy.Ref to stay null. The preset-pack test is async only because its last line awaits PresetPackLibrary.PacksForAsync and expects an empty result.

Those three assertions do not test our logic. They test the account and store state of whoever runs the suite, which is why they are fragile. I could fake a signed-in or signed-out session, but the code gives no obvious way to inject that state, and faking it would mean building a test-only path around account handling. I would rather drop those assertions and keep the parts that are deterministic. That fits the wider cleanup, which also removes other tests that lean on real disk or platform state.

After trimming, the first test no longer needs the account key, so I rename it LiveApplyMovesNothingUninstalledNorAcrossABreakingVersion and shorten its comment to the breaking-version rule. The song variable is still used by the uninstalled check. In the link test, the Channel and EditHistory setup is only there to drive Apply, so it goes with that assertion. The test still covers that Offer returns null for a Strict reference and gives version 1 with AnyVersion for the copy. The preset-pack test can become a plain void method named PresetPackOfAUserDeviceResolvesBackToItsDefinition, since nothing is awaited any more.

What has to stay pinned down is this. Nothing moves, with no failure and no reason, when the package is not installed. A FollowSafeUpdates device is never moved across a breaking version. The link offer carries the right version and pin policy. A written pack has two presets and resolves back to "Keys" with the definition's interface hash.